When a player joins, the scoreboard row starts with random level, kill and death values instead of real ones. A new player should start at zero for all three, and the rank icon should match level zero. Without this, the scoreboard shows made-up stats.

UniqueID.EnvoiTableau currently registers each player by calling Tableau_score.instance.CmdAddPlayerToList with Random.Range values for the three numeric stats, probably level, kills and deaths. That placeholder filler leaks into real games. Every joining player gets fake numbers, and the rank sprite is picked from a random level. The fix is to pass zero for all three. Keeping random values while clamping or seeding them would still show stats nobody earned. Whether the arguments map to level, kills and deaths in that order in CmdAddPlayerToList still needs a look.

The scoreboard test works around the randomness today. It reads the level back from the single MPPlayer in playersList and compares against that. Once the values are fixed, the test can assert literal values. The level, kills and deats texts in the row should each read "<color=#000000>00</color>", and the rank sprite should be rankImg[0]. This is stronger than the current test, which never checks kills or deaths and passes whatever value was generated.